The continuous sweep and the loudspeaker production test are chirp sweeps like the acoustic response. Their measurement API exposes relative level, phase, THD ratio, distortion product ratio, impulse response and, for the loudspeaker test, HOHD. On a looped-back channel these should read flat at 0 dB and 0°, with negligible distortion and an impulse peaking at the first sample. Today they do not read back the way the acoustic response does. The API graphs should be built on the same results the chirp computation fills in. The continuous sweep should also report its measurement filters as following the signal path.

The result-kind table keys the chirp results only to MeasurementType.AcousticResponse. That covers relative level, phase, THD and THD+N ratio, and distortion product level and ratio. The continuous sweep and the loudspeaker production test share the chirp computation, but they probably get generic result kinds that the computation never writes into. So their API graphs come back empty or disconnected. Also, ImpulseResponse is a DataResultConfigKind whose data axis is probably not InstantaneousLevel. The factory therefore wraps it in a plain AppendedGraphResult, which does not implement IImpulseResponseGraph.

I could add six more near-identical entries per sweep type to the big table. Instead I will move the chirp entries out into their own map, keyed by result-type name. That map also gains HOHD through HohdRatioXyResultKind and impedance magnitude through ImpedanceResultKind. It applies to all three chirp sweeps, so the three types cannot drift apart again. The rub-and-buzz entries stay keyed to AcousticResponse, since only that measurement has them.

For the impulse response, the factory should send MeasurementResultType.ImpulseResponse to TimeDomainMeasurementResult. That class then implements IImpulseResponseGraph, so the cast the API performs succeeds. The chirp measurement-kind constructor also needs to call AddMeasurementFilters. Without it, NoiseWeighting and the lowpass and highpass filter types are probably missing on these sweeps. With it, they should report SignalPath.

The test runs each sweep through MeterReadingTests.Add, with auto sweep time off and a duration of 1, so the run is deterministic. It checks that relative level and phase are 0 to three decimals, and that THD and distortion product ratio stay at or below -80 dB. It checks that the impulse maximum sits at index 0, and that HOHD lies between 0 and 1e-4. It also checks that both sweeps give the same impulse response, because the chirp and the loopback are identical. The continuous sweep's three filters should read SignalPath.